The hatch-edit action in the window has nothing in the hatch editing code to call. It asks which selected hatches are solid fills and then wants their boundaries rebuilt. Solid hatches need a way to re-derive their loops from the closed polyline boundary objects they are tied to, so a user can resync a fill after editing its outline.

The window's hatch-edit handler collects the solid hatches and runs a boundary rebuild on them through `RunInternal`. Right now the hatch editing class has the angle `Wrap` helper but neither a solid-fill test nor a boundary rebuild. I'll add `IsSolidFill` as a pattern match on `Hatch { IsSolid: true }`. I'll also add `Boundaries`, which takes the session and the hatch list and returns a `Task`, because the caller hands it to `RunInternal` as a delegate. The work is synchronous, so it returns `Task.CompletedTask`.

All hatches change inside one "HATCHEDIT" transaction, so a single undo reverts the whole batch. For each hatch I take its `BoundaryObjects` of type `Polyline` and build a closed `CurvePath` from each one's vertex locations. If a hatch has no such objects it is skipped, and it is not marked modified, so its loops are not wiped. Otherwise I call `t.Modify` and then `SetLoops`. Vertex bulges are ignored, so arc segments probably flatten to straight edges. Other boundary types, such as circles, are ignored too.

A test should check three things. A hatch with polyline boundaries gets loops matching those vertices. A hatch without polyline boundaries keeps its old loops. One undo restores every hatch.